When the generated game starts, Main resets every logic variable to 0. That is wrong for text logic variables: a text variable should start out empty, not as the number zero. Otherwise it starts with a wrong-typed or misleading value when the journey runs.

Right now the loop over learningJourneyFile.LogicVariables emits one reset line per variable at the start of the Main function, always in the form "<Name>LogicVariableValue := 0". That matches numeric or boolean-style variables. For a variable whose Type is LogicVariableData.VariableType.Text, though, initialising it to 0 gives it a number where text is expected. Anything that later compares or concatenates it will see "0" rather than an empty value.

The smallest fix is to pick the format string from the variable's type. Text gets := "" with escaped quotes, and everything else keeps := 0. I'm doing this inline rather than adding a per-type default method, because only two cases matter today. The Text enum value probably comes with the other changes that add text variables, and I still need to check that the editor and serialiser handle it. A test should generate Main for one text and one non-text variable and assert the exact lines: the text one gets an empty string and the other still gets 0.